When writing the response .tmp file fails, the processing pass ends without its 15-second pause, so initThread immediately starts another pass. A persistent write failure therefore spins in a tight retry loop. A failed write should still wait before the next pass, and the request file should be kept.

Right now, after writeXmlFile returns an object whose ok_ is false, the code does a plain return. The comment states that this skips the 15-second sleep and that initThread then begins a new pass at once. If the directory stays unwritable, say because of a full disk or a permission problem, this becomes a busy loop that hammers the disk and the log. I want the failure to leave the loop and fall through to the existing sleep. Changing return to break does that, as long as the sleep sits after the enclosing loop. I still need to confirm that break exits the loop I expect and not some nested loop or switch. The request file stays untouched either way, since deletion and processing come after the check.

I also update the comment to describe the new behaviour. A test should force writeXmlFile to fail and then check three things: the pass waits about 15 seconds before the next one starts, the request file is still there, and no response file has been moved into place.